Saving a "tipo de emenda" (splice type) record in the confeccao_Tipo_Emenda editor crashes when one of the text fields has never been filled in. This affects nome, grupo, sigla and the descrição memo. Instead of saving, the user gets a null reference error and loses the edit. An empty optional field such as the description or sigla should save as an empty value. The same fix is needed in the other customer-specific copy of this form.

The update path builds a CALTARIX.SQLEdit with AddNew on "confeccao_Tipo_Emenda" and fills each column through sql.Fd. For cfcte_nome, cfcte_grupo, cfcte_sigla and cfcte_descricao it calls EditValue.ToString() on the editor controls. EditValue is an object, and it can be null when a control was never touched or was cleared. Calling ToString on null throws, so the whole save aborts before CreateSQL runs. The numeric field goes through evranoTextEditNumero_Adicao.Valor and doesn't have this problem, so I'm leaving it alone, along with myID.ToString().

I'll swap each call for Convert.ToString(EditValue). It returns an empty string for null and gives the same string as before for ordinary values. That keeps it a one-token change per line with no behaviour change for filled fields. I could guard each field with a null-conditional plus a fallback, or add a helper, but that adds noise for no gain here. Whether the nome field should be required is a validation question, probably handled elsewhere, and I'm not trying to settle it in this change. The sibling form under Dorvevia has the same four lines on its SQLEdit and needs the identical treatment. A test should open an existing record, clear or leave each text editor null, save, and confirm no exception and an empty string stored. A second test should save with filled values and confirm they persist unchanged.